In SaveData, the value returned by the execute call is stored in a variable called query, which reads as if it holds SQL text, and an unused variable sss sits beside it. Readers are misled. The method should read clearly, with its behaviour unchanged.

SaveData declares query, sss and exc. It builds the SQL text in exc, passes that to SQLDL_.db_Execute_exc_Query, and stores the return value in query. It then shows the confirmation Messages form only when query is not null. The name query suggests it holds the SQL statement, yet it holds the execute call's result. sss is never used. I rename query to result and drop sss. I keep exc as it is, because it already holds the statement being executed.

This is only a rename. The null check, the argument order noted in the comment (start time before rounding) and the message text all stay the same. The Date string stays untouched too. Both names are local to SaveData, so nothing else needs to change. A test would only confirm that the confirmation form still appears when the execute call returns non-null and does not appear when it returns null.